The formula engine is in the middle of a coordinated rename. Several shared types and members used by FnExpr get new names in other files: the token holder it wraps, the error-helper class, the four context types passed to evaluation, and the reader's position methods. FnExpr still uses the old names, so the project will not build once those renames land. FnExpr needs to follow the new names, and its public evaluation entry point needs its new name too. Its behaviour must stay exactly the same.

FnExpr wraps a token holder. In its constructor, OnStop builds that holder. If the input is null or reports itself empty, OnStop returns a fixed fallback built from a helper call. Otherwise it saves the reader position with Collect, moves to the requested index with TryMoveToAnyOf, and checks whether the current token is a LeafBArray. If it is not, OnStop returns the fallback. If it is, OnStop wraps the result of LoopNameList. A finally block restores the saved position. The evaluation method does the same save and restore around its own body. According to the inline comment, an empty expression evaluates to #N/A instead of throwing.

Nothing here is broken in logic. The problem is that the types and members FnExpr depends on are being renamed together. BaseClass becomes JpegFormat and CheckIdWindow becomes IsTypeFunction. The context parameters InsertMarker, CastTask, StopOption and MyEnum2 become OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Collect, TryMoveToAnyOf and the empty check TypeFormat become AssignTest, FillProperties and IsBsonDateTime. The sibling files already follow this pattern. LinqTypeHelper and TimerType take JpegFormat and OrderLine, and FakeModel calls AssignTest where it used Collect. So FnExpr has to move in step, and its own ContainsPoint becomes ResolvePrefix. The new names are unclear about what they mean, but consistency with the rest of the engine matters more here than the choice of name.

I only swap identifiers. I leave the control flow alone: the null-or-empty guard, the `as LeafBArray` check with its fallback, the try/finally that restores the position, and the argument order passed to OnStop. Keeping every one of these exactly as it is keeps the behaviour the same. Every caller of ContainsPoint on FnExpr has to switch to ResolvePrefix. I still need to search the project for those callers, and for any remaining use of the old type names, so nothing is left behind. The compiler will catch misses, but a reflection-based or string-based lookup would not be caught, so I will check for those too.

Tests should pin down behaviour rather than names. A null or empty holder should still produce the fallback expression. A token that is not a LeafBArray should also fall back. After construction and after evaluation, the reader position should equal the value saved at the start, even when evaluation throws. Evaluating an empty expression should still give #N/A.